The level-scripting code is full of redundant casts that make it harder to read than it needs to be. Literal ints get wrapped in double casts, like ((int)(0)) inside RangeInt32. The indicator is cast to the unit interface just to read its position. Similar noise shows up across other files. I want these expressions written plainly, with the level scripts behaving exactly as before: the same loop range and the same shell burst offset from the indicator. That way the step logic is easier to follow and to review.

Right now the loop step builds its range with RangeInt32(((int)(0)), ((int)(1)), ((int)(3))). That is the inclusive range 0..3, so DelayedVolleyStep runs four times. The shell-burst step reads ((global::Telnobex.DomainTypes.IUnit)indicator).Pos and adds vec(500d, 100d). Neither cast does anything. The int literals already have type int, so the casts only clutter the call. The position read goes through IUnit only because of how the expression was written. Other files have the same pattern: the Billboard positions, the mothership command, the quad-tree Add, SeqModule calls cast to IEnumerable, and onClick.Invoke((Unit) null).

I'm dropping these casts without touching any values. The range stays 0, 1, 3 and the offset stays (500, 100), and the position is still read when the step runs. The one thing to check is the indicator. Writing indicator.Pos only compiles if its static type exposes Pos directly and doesn't rely on an explicit interface implementation, and the other files make the same assumption about their indicator. If the compiler rejects it, the cast has to stay, because that means it is picking the member. Overload resolution is a similar risk in other places. Removing a cast to IEnumerable or to Unit can change which overload the compiler picks. So I'd rather go edit by edit and let the build confirm each one than do a blind search and replace.

No behaviour should change, so the existing level-script tests are the check that matters. A test worth adding would confirm that the shell burst lands at the indicator position plus (500, 100) when that step runs. Another would confirm that the volley loop still runs exactly four times.